Unsaved work in the Dustin form can be lost. When saving the project fails (the file cannot be written, for example), the error is never shown and the project is still marked as saved. The form then goes on to open another file, start a new project, or close the window anyway. Opening an unreadable file also throws away the current project even though the form still shows it. Running without a Result Folder fails with an unclear error. Input and output files can also stay locked after a failed read. Failed or cancelled saves should keep the current project and window.

Today savefileDustinDialog calls df.saveDusfile and ignores what it returns. It then sets se.SavedFile = true unconditionally, both in the Save-As branch and when DusFilename is already known. A write failure is therefore silent and indistinguishable from success. The callers make it worse. The open handler, the new-project handler and the FormClosing handler all call the dialog and then carry on regardless, replacing se or letting the window close. The fix has to start in the dialog. I'll store the saveDusfile result in se.ErrorMessage and show it in a MessageBox. Then I'll return before SavedFile is set, so a failed save leaves the flag false.

With that in place, se.SavedFile becomes the one signal every caller can check. After the dialog, the open and new handlers return when it is still false, and FormClosing sets e.Cancel. I'm relying on Cancel in the prompt also leaving SavedFile false. The dialog only marks it saved on No or on a successful write, but I should confirm the Cancel branch really leaves it untouched. The open handler only calls the dialog conditionally. Putting the check after that block is still fine, because an already-saved project passes straight through. I prefer this to having the dialog return a bool. The sibling Lanrolor forms are getting the same SavedFile check, so the pattern stays uniform.

The open path has a second problem. It assigns se from readDusfile before checking ErrorMessage, so a bad file replaces the live entity while the controls still show the old project. The next save would write the broken entity. I'll read into a local, opened, show its error and return if there is one. Only after that check do I assign se and set DusFilename. The remaining setup, such as resetting GridsCondOption, stays after the assignment.

In the run routine, the code calls Directory.SetCurrentDirectory(se.ResultFolderpath) with no check. An empty path throws an unhelpful exception there. I'll add an early message, "First specify Result Folder in General tab", mirroring the earlier guard in that routine. I'm checking Length == 0, which assumes the property defaults to an empty string rather than null. That default still needs a look in SimulationEntity.

In getSortedListKb2d and createMapFile, the TextReader and TextWriter are declared inside the try. When parsing throws, the catch cannot reach them and the files stay open until finalization. That probably blocks a rerun that rewrites the same map or xy file. I'll hoist the declarations above the try, initialized to null, and close whichever is non-null in the catch. A finally block or using would be tidier. The success path probably already closes them, though, and closing in both places risks a double close, so handling only the catch keeps the change narrow. In createMapFile the writer may not exist yet when the reader fails, hence the null checks.

Tests should pin down several things. First, a save to an unwritable path shows the error, leaves SavedFile false, and keeps se and the form unchanged. Second, Cancel at the save prompt keeps the project for open, new and close alike. Third, opening a malformed file shows its error, and se still holds the previous project and DusFilename. Fourth, running with an empty Result Folder shows the message without changing directory. Finally, a forced parse error in createMapFile releases the file, so it can be deleted or rewritten right after.